The 3D palette code still reads the model's length unit straight off the model, as `Me.Model.LengthUnit`. The model now keeps its units under `Units`, so these reads need to use that instead. This affects clipping-plane point conversion and the check that the model unit can be converted to a target unit. The palette must build again, and clipping and measurement must keep following the model's length unit.

In this file, two places read `Me.Model.LengthUnit`. The first converts each coordinate of `clippingPlanePoint` from the caller's `sourceUnit` into the model's length unit through `ConvertLength`. The second returns False when the unit is Nothing, casts it to `LengthUnit`, and asks `UnitUtility.CanConvertMeasureValue` whether it converts to `targetUnit`. The unit now sits under `Model.Units`, so both places switch to `Me.Model.Units.LengthUnit`. The logic stays the same: same conversions, same Nothing guard returning False, same cast, and the normal is still passed on unconverted.

The same rename has to happen in the sibling partial files of `palette3DBase`: the 500 mm clipping offset, the camera-matrix code, and the 250 m measurement default in the initialization code. Any other reader of the model's `LengthUnit` across the project still needs a search. I am not adding a null check on `Units` itself; whether it can ever be Nothing still needs a look. A test should check two things. First, with a millimetre model, a clipping point given in metres comes out scaled by 1000. Second, a model with no length unit still makes the convertibility check return False.